When the player picks up a creature that is sleeping in a bed slot, or that is otherwise serving a station, the creature stays assigned there. Commands can also keep claiming or sending it while it is in the hand. A creature in the player's hand should drop out of any station it occupies. No command should be able to use it until it leaves the hand. After that it becomes available again.

Right now the carry path sets the hand slot, marks the rigid as carried, sets IsGrabLocked and calls OnCarryChanged, which only handles sprint slowdown. Nothing tells the stations or the command system that a LORRIVEXInstance is now in the hand. So the bed still counts it as sleeping and keeps its slot, and a bed command can still pick it. I'll call LORRIVEXStation.RemoveInstancesFromAllStations with the handle when a LORRIVEXInstance is carried. Command exclusion goes in OnCarryChanged, not in every grab and release site, because every change of the hand slot already passes through it. It compares the creature in the hand against a remembered _lockedCreature. If they differ, it unlocks the old one and locks the new one through commandOwnershipService.SetLocked, which ignores null handles and notifies the owning command when locking. That covers drop, swap and throw in one place.

Locking and unlocking only on a change avoids repeated ownership notifications. The test should pick a sleeping child out of its bed. It should check that Sleeping drops to 0, the slot is gone and the child is no longer on the bed command. A fresh bed command should fill every slot without it. Separately, world load should advance the ownership generation so that stale claims made during a load never start.